The maintenance order tests still treat hours worked on labour entries (HorasTrabalhadas in maosobrautilizadas) as a decimal, seeding 3.5 and expecting 3.5m back. Hours worked are now meant to be recorded and shown as an "HH:MM" time. The tests should seed and check that form so they match how the field is actually stored and read.

Right now the read-back test inserts a labour row straight through pb.ExecuteNonQuery with horastrabalhadas set to 3.5. It then loads the order through boundary.FillObjectTree and asserts that some MaoObraUtilizada row converts with Convert.ToDecimal to 3.5m. Because the field is moving to an "HH:MM" duration, a bare number in that insert and a decimal comparison no longer describe the real data. The insert may also be rejected depending on how the column's type changes, and that still needs checking against the schema. I'm going to seed '03:30', the same duration that 3.5 stood for, and compare Convert.ToString of HorasTrabalhadas against "03:30". Comparing strings fixes the exact zero-padded format the tree returns, which is the thing the screen depends on.

The same conversion is needed in the other test files. The write-path test should set "01:30" and read back "01:30" directly from the table. The cost report fixture should insert '02:00' instead of 2. Whatever computes labour cost from this field probably needs a look too, so that valortotal and the report sums still come out right once hours stop being plain numbers.